In the bid sheet's dimensions step, the code that records which dimension option the user picked (call, frame or block size) should use the step's own underscore-style names for those kinds. The stored selection must keep exactly the same meaning and numeric value, so existing bid sheets and other readers are unaffected.

Today, when the current dimension option changes, the view model checks its type: BidSheetDimensionsStepCallSizeViewModel, BidSheetDimensionsStepFrameSizeViewModel or BidSheetDimensionsStepBlockSizeViewModel. It then sets m_bidSheet.SelectedDimensionOption to DimensionOptionTypes.CallSize, FrameSize or BlockSize. The step wants underscore-style names for these kinds. Renaming the enum members would break every other user of CallSize and its siblings. Instead, I add Call_Size, Frame_Size and Block_Size to the enum as aliases that equal the existing members. This step then assigns the aliases, and nothing else has to change. Each assignment keeps the same numeric value, so behavior should stay identical.

One catch is that the enum now has duplicate values. If anything turns SelectedDimensionOption into text through ToString or Enum.GetName, or uses a switch keyed on names, which name it gets back is not well defined. That code probably needs a look. A test should confirm that each of the three view model types yields a selection equal to CallSize, FrameSize or BlockSize respectively.